The graph-date code in DataGraphManager is harder to read than it should be. Resort takes a parameter named just N, and SetDates stores the date in throwaway temporaries before passing it on. Clean up the naming and remove the needless locals without changing any behaviour.

Resort takes an int called N that is really the day index on the graph. It derives LostDays as N minus 6 and then Days as 6 minus LostDays. The single letter hides what is being compared against 6, so I am renaming it Graphday. That makes the lost-days arithmetic readable at the point where it happens. Nothing else about the method changes.

SetDates has two branches, and in each one a DateTime is put into a local named tempDate that is used only once, as the argument to SetTextDates. In the first branch Now() is called once to store the FirstDayGraph string and again to fill tempDate. Passing Now() straight to SetTextDates keeps exactly those two calls, so the timing is the same. In the other branch I pass the DateTime.Parse result straight in.

I am not touching the case where the key is missing, which calls SetDates(true). The parse failure path also stays as it is. The other scripts get the same kind of rename and local clean-up.

Resort is a public method, so any caller that names the argument should still be checked, but callers that pass it by position are unaffected. A test only needs to confirm that the displayed dates and the resorting come out the same as before.